The invite-link test assumes that each `fruit://event/` link is handled the moment the host receives it. The slot now holds incoming links and passes them on only at its next update. The test should queue both the friend's link and the player's own link up front, prompt an update, and then check both outcomes: the invite reward and the own-code error message box.

At the moment the test sends the link for a freshly created friend account and waits for the main player's money to grow by INVITE_MONEY. It then dismisses the message box, sends a link carrying the player's own UserAccount, and polls the whole Host.Dump() until the ERR_OWN_CODE string appears somewhere. Links are now forwarded only when the slot next updates. So the self-link sent after the first box is closed may never be processed, and the first link also needs something to push an update along. I will send both links back to back and then click TestWnd/Right/BetGroup/btnAdd to force an update, before waiting on the money.

Both links are queued before any update runs. That means the friend reward must be applied before the own-code rejection, and the second message box shows up only after the first OK. Searching the whole dump is too loose now that two boxes appear one after the other. I will use WaitLabel on MsgBoxWnd/win/lbInfo so the test checks that the visible box really shows the ERR_OWN_CODE text. The server-side money check stays as it is and proves the self-link paid nothing extra. Clicking btnAdd may have its own effect on the bet, so I probably need to check that it does not change the money values being compared.